The example host is meant to show that releasing the signer instance triggers its finalizer, which logs through the host's callback. If any call fails and throws, the program dies without a clear message and never reaches that release-and-finalize step. Even on success, the instance may still be reachable from Main, so the finalizer is not reliably exercised. The demo should report failures cleanly and always end with a collection that actually finalizes the instance.

Right now Main does everything inline. It builds the RemoteSignerKSP, calls init with the log delegate, then openKey, login, signing and restore_session. After that it sets ksp to null and calls GC.Collect and GC.WaitForPendingFinalizers. Two things go wrong. An exception from any COM call escapes Main, so the collection never runs and the output is an unhandled-exception dump rather than a short message. And setting a local to null does not reliably make the object collectable. The JIT can keep the slot alive, and in debug builds locals live to the end of the method, so the finalizer may not run while the callback is still there.

I'll move the work into its own method, Run(container, text), and mark it NoInlining so it keeps a separate frame. Once Run returns, nothing in Main refers to the instance. Main wraps the call in a try/catch, prints "failed: " plus the message, and then always does the collect and wait. This makes the null assignment unnecessary. The result defaults to 1, so a failure still gives exit code 1, and the usage path still returns 2. Relying on a nulled local plus GC.KeepAlive tricks would be more fragile. To check the change, I'd confirm that the finalizer's log line appears on both the success and the failure path, and that the exit codes are unchanged.